The cloud relay transport can't be used through the same code path as our other voice transports. Callers need to ask it whether it is currently connected and poll it for incoming audio the way they do elsewhere. Without that, relay sessions need special-case handling.

CloudRelayTransport already tracks disposal through _disposed and exposes ConnectionInfo guarded by that flag. It holds a WebSocket, but it offers no connection status and no way to read audio. To fit the shared transport contract the caller probably expects, I add IsConnected. It reports true only when the transport is not disposed and _ws.State is WebSocketState.Open, which matches how ConnectionInfo gates on _disposed.

For reading audio, I don't want to add a managed receive queue. Relay batches already go straight to the native side through Osmium_PushTransportRelayBatch, so buffering them here would duplicate data or divert it. TryReadAudio therefore always returns false and sets packet to an empty array, never null, so callers don't need null checks. The class or interface declaration and any polling callers still need a look. A test should check that IsConnected becomes false after Dispose, and that TryReadAudio returns false with an empty, non-null packet.